Many frames, including the guild member list, each repeat the same close logic: a close-button handler plus an Update override that closes the frame on Escape when the back-key flag allows it. This duplication is easy to get subtly wrong. One shared way to close a frame is wanted, without changing what players see.

Right now GuildMemberListFrame hooks btn_Close.onClick to a private OnClose that calls CommonUIManager.Instance.HideTop(). It also overrides Update to call OnClose when Input.GetKeyDown(KeyCode.Escape) is true and UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI. The same block is copied across the guild, social, mine, sidekick, bag and activity frames. Some copies call HideTop and others call HideUI with their own ID_FRAME value, and some assign onClick with = while others use +=. I want a single CloseBy(button) helper on IFrame that every frame calls, rather than a smaller private shortcut in each class.

The base class then has to own the Escape check, probably in its own Update, and has to keep the CLOSE_UI condition. Otherwise the Android back key would close frames at the wrong times. The frames that used HideUI with an ID need a look: closing the top frame must still close the right one. GuildMemberListFrame keeps its member-row click handlers. A test should check that both the button and Escape close the frame, and that nothing happens when the flag is not CLOSE_UI.